When processing a transaction fails with an exception, the main window can stay locked: the loading animation keeps showing and the buttons and menus stay disabled, so the user cannot go on. After a failure, the error should still be logged and the main window should become usable again.

Right now the catch around the transaction processing in this view does one thing: it writes the exception message to LoggerPSC.Default.Error. Nothing else happens. The main window's busy state is probably set before processing starts: VM.AnimationVisibility is turned on and the buttons and menus are disabled through Utilities. On the success path something presumably undoes that. When an exception is thrown, that undo step is skipped, and the UI stays frozen.

I'll restore the state inside the catch. I'll hide the animation on App.mainWin.VM, then call SetMainWindowButtonEnabled(true) and SetMainWindowMenuStatus with all six flags true. I'll wrap all of it in Dispatcher.BeginInvoke, because this code may run on a background thread. I'll null-check mainWin and VM, since a failure could happen while the window is being set up or shut down. I won't use a finally block, because the success path may hand control elsewhere and should keep its own flow. Turning every menu item on might not match the normal idle state, so that still needs a check. A test should throw from the processing step and check that the buttons and menus come back enabled and the animation is hidden.